The sound methods on MusicController are named MoveDown, Rotate and Destroy. At call sites they read like actions on the block rather than sound playback. Destroy also shadows Unity's Object.Destroy, which invites confusion. The methods should be renamed so each name plainly says it plays a sound. Every caller in the block controller and the grid needs to keep working with the same audio behaviour.

Right now, when a move or rotation is valid, GameObjectController calls MusicController.instance.MoveDown(transform.position) or Rotate(transform.position) just before UpdateGrid. Someone reading Update sees "MoveDown" right after moving the transform and could easily think it moves the block again. The Grid class calls Destroy after a row is cleared. On a MonoBehaviour that name collides in meaning with Object.Destroy, so a later edit could call the wrong one. The behaviour itself is fine. Each method checks isAllowToPlay and plays its clip at the camera, and the pos argument is ignored. Only the names are the problem.

I'll prefix all three with "Play" and leave their bodies untouched. I considered dropping the unused pos parameter too. That would change every signature beyond a pure rename, so I'm leaving it for now. In this file the change covers two MoveDown call sites and four Rotate call sites, one in each rotation branch. The Grid call to Destroy has to change along with them. Any other callers, such as UI or prefab event bindings that reference these methods by string, still need a look, because the compiler won't catch those. For verification, the project should compile, and moving, rotating and clearing a row should each still play its sound, with nothing playing while isAllowToPlay is false.